The asset spawner's Cache callbacks misbehave. Every earlier caller's onComplete and onProgress fire again on later downloads. A failed download never tells its caller anything. Caching a bundle that is already cached calls back nothing. Caching the same url and name twice before the first download finishes can throw on the duplicate key. Each caller should hear only its own outcome.

Today Cache adds the caller's onComplete and onProgress to the shared onCached and onCacheProgress events and never removes them. So every later download, for any url, invokes every earlier listener. When the prefab is already cached, nothing is invoked at all, so a caller waiting on onComplete hangs. On error only OnError runs, and the caller is never told. OnComplete also uses prefabs.Add. If two Cache calls for the same key both start downloads before either finishes, the second Add throws.

I'll wrap the callbacks per call in lambdas passed to DownloadObjectFromAssetBundle. They keep invoking the shared handlers (OnComplete, OnError, OnProgress) and then the caller's own delegate. On error, onComplete gets null. In the already-cached branch I call onComplete with GetCachedPrefab right away. I'll switch to indexer assignment so the second download just overwrites the entry. Tests should cover these cases: a failing url yields null, two concurrent requests for one key both get the cached prefab, a repeat Cache returns the same instance, and progress for one request reports exactly 0 then 1.